Four cart behaviours go wrong and should be fixed. Packaging checks should cope with a line the caller priced itself for a product the store does not list. Clearing the cart should drop a pending loyalty money rebate so it is not carried into the next order. When several set-menu choices are added in one go, changing one of those lines later should report that line, not another. A resource extra with no price should count as free rather than upset the line's total. Each of these corrupts an order or the screens that follow the cart.

The cart tests already cover packaging, loyalty rebates, set menus and resource extras, but each misses a case that probably fails today. In the packaging test the cart holds a francesinha and a linked beer, and CheckProductPackaging must add packaging product 206. I want a third line there, added with an explicit price of 1.00 for a product id of 10 that the store does not list. The packaging pass probably looks up each line's product in the store catalogue, so an unknown product likely throws or gets a packaging line it should not have. The assertion that exactly one line has PackagingTax, with product 206, covers both outcomes.

In the loyalty test, RebateLoyaltyAllPrizes and LoyaltyPrizesToRebate are already exercised. A money rebate set with RebateLoyaltyMoney is separate state, and Clean probably resets the prizes but leaves LoyaltyValueToRebate alone. The test sets a 2.00 rebate, calls Clean, and expects the value to be null. Asserting null rather than zero follows the property's nullable shape, meaning "no rebate asked for".

The menu case needs its own test. Alfama's menu 107 is set so that its drink level, level 2, takes two products. I add the menu, choose the first choice, then add the remaining choices together through the overload that takes a list. I subscribe to CartChanged only after that, so the adds do not count, and then set the beer line (product 103) to quantity 2. Exactly one event should fire, naming that same beer object. The likely cause is that lines added as a batch wire their change handlers through a shared variable, so every handler reports the last line. The fix belongs in the cart, and the event argument should be the line itself, so Assert.Same is the right check.

For resource extras, an extra whose ResourceExtra has no Price should be taken as zero. With the existing 2.00 extra and a 10% line discount, the first extra is still 1.80 and the cart total is still 9.00. Since there are now two extras, the existing check has to read Extras[0] instead of Single(). The unchanged total shows the free extra adds nothing.